The stock-out order search for a warehouse ignores the customer number. Someone who enters a customer number still gets every matching order back, whatever its customer. The search should return only that customer's orders. An empty customer number should leave the results unfiltered, as the other optional fields do.

The query on db.StockOutOrders always filters by WarehouseId. It then applies optional conditions: in_stock_status_id when it has a value, package_label against StockOutSerialNo, and order and box numbers through a subquery over StockInOrders joined to StockOutBoxes. Each string filter uses the pattern of string.IsNullOrEmpty(x) OR a match, so a blank input drops out. The method probably already takes customer_no, since the signature is not being changed here, but nothing in the predicate reads it. That is why the value has no effect. I still need to confirm the parameter exists and how callers pass it.

The customer code sits directly on the stock-out order as CustomerCode. So I add one more clause in the same form: empty customer_no or CustomerCode equal to it. No join like the order-number filter is needed. I also update the comment so it lists customer number among the fields that are skipped when empty. Tests should check that a given customer number returns only that customer's orders and that null or empty returns the same set as before. They should also check that it combines with the status and label filters as an AND, and that matching is exact equality.